The payroll form code under Folha.forms no longer builds. Wherever it says Folha.classes.Empresa, Folha.classes.Backup, Folha.classes.infoBD or Folha.classes.Folha, the compiler now binds the leading Folha to the wrong thing, so these references do not resolve. The cargo-creation helper also calls infoBD.getSequencial in a form the method no longer accepts. The file needs to compile again with exactly the same runtime behaviour: cargo keys, payroll lookup and creation, the WEB institution registration, the CNPJ change and the daily backup code. Nothing should change for users.

The form lives in namespace Folha.forms and reaches the shared classes through partly qualified names. Examples are Folha.classes.Empresa.CnpjPrinc and Empresa.Nome in the WEB/Portal options dialog, Folha.classes.Backup.getLiberDiar for the daily backup code, Folha.classes.infoBD.gravFoto, and Folha.classes.Folha for the payroll record built while importing launches. Name lookup for that first Folha identifier starts in Folha.forms and walks outward. Once a type called Folha sits in namespace Folha, lookup stops at that type. The type has no member named classes, so every one of these expressions breaks. The payroll type is now reached as Folha.Folha, which points to that cause. Another form in the same namespace now declares a field typed plainly as Folha, so the type name is clearly meant to stay.

Renaming the type or the namespace would ripple across the whole project. Adding a using alias is possible, but it would hide which Folha is meant at each call site. I'll anchor each reference at the root with global:: instead. That gives global::Folha.classes.Empresa, global::Folha.classes.Backup and global::Folha.classes.infoBD for the static helpers, and global::Folha.Folha for the payroll record: the declaration of fol and the two places it is instantiated before getFolha and when a new payroll is created. Each of these resolves one way only, whatever else gets added to Folha or Folha.forms later. Unqualified uses such as infoBD.getSequencial(fol.Chave) already resolve through the usings and can stay as they are.

The second break is in criaCarg. It passed a bare 999999 as the upper bound to infoBD.getSequencial. The method probably now takes an array of limits and not params, because a single int no longer binds. I'll wrap the value as a one-element int array. The bound stays the same, so cargo codes generated when the code field is empty come out as before. I still need to check how getSequencial treats a one-element array, so that it really behaves like the old scalar limit.

In the CNPJ-change branch, the local Foto variable is called f. That name probably collides with another f declared in an enclosing or sibling scope of the same long method, which C# rejects. I'll rename it to fFoto and leave its use untouched. It still gets Cpf set to the same literal, still calls setVlrObjChave, and gravFoto still runs only when that succeeds. I must also check that no later line in that block still uses the old name.

Around these spots the logic stays as it is. The SQL strings, encrypt and decrypt calls, MessageBox texts, the Access base names ADMFOLHA.mdb and FOLHAWEB.mdb, and the order of Close and carrDadInsti are all unchanged. Only qualification changes, so the danger is a missed occurrence, not a change in behaviour. I'll search the file for any leftover "Folha.classes." without global:: and any bare "Folha.Folha" that the compiler would still trip over. Other files in Folha.forms that use the same partial qualification probably need the same treatment.

The real check is that the project builds cleanly. After that, a quick manual run is enough. Create a cargo with an empty code and confirm a sequential key is assigned. Import launches for a competence with no payroll and confirm a payroll is created, then import for an existing one and confirm it is reused. Open the options dialog and confirm the labels show the formatted principal CNPJ. Request the daily backup code and confirm it lands on the clipboard and in the message.